Several driving tests repeat the same two-step setup: park at spot 1, then at spot 2, to finish a two-spot level. The duplication makes the tests noisy. It also means any change to how a level is completed has to be made in several places. I want that shared "finish both spots" step written once, so each test states its intent and stays in sync with the others.

Right now the star-rating theory test, LeavingTheLastSpotWithinTwoSecondsCancelsTheResult, and LevelTwentyPassesWithoutUnlockingFurther each call ParkAt(Spot(1)) and then ParkAt(Spot(2)) inline. The only thing that differs between them is what happens before and after. I'll pull that pair into a small static helper next to the existing ParkAt and Countdown members, name it for the intent (reaching both spots), and have each test call it.

I'll keep the order as spot 1 then spot 2. The tests that time things after the last park, such as "wait 1.5" before moving the car back to Scenes.StartingPosition, depend on spot 2 being the final one parked. An alternative would be a parameterised helper taking a list of spot numbers. Every current caller uses exactly the same two spots, though, so that adds flexibility nobody needs yet. Other tests in the file that park at a single spot or in a different pattern stay as they are and still need a look to confirm none share this exact pair. This is a behaviour-neutral refactor, so no new test is needed. The existing tests should still pass unchanged, which confirms the helper does the same thing as the inline calls.